On a QR payment, the reference type is set separately from the reference number, so the two can disagree. A creditor reference ("RF…") can end up marked as a QR reference. A payment with no reference cannot be expressed at all, because the type only knows QR reference and creditor reference. Entering the reference should be enough: the type should follow from it, a missing reference should be its own valid kind, and such payments should still validate as QR payments.

Today the ReferenceNumber setter only stores the value. ReferenceType stays whatever the caller assigned, and QrReferenceType has just QrReference and CreditorReference. A payment without a reference is therefore forced into one of those two. A creditor reference typed in after the default type keeps a type that does not match it. The fix is to derive the type when the number is set: null or whitespace gives a new NoReference member, a trimmed value starting with "RF" (compared case-insensitively) gives CreditorReference, and anything else gives QrReference. I am keeping ReferenceType settable rather than making it a computed getter, so existing code that assigns it still compiles. The catch is that a later explicit assignment can still override the derived value.

The existing test helper Payment takes a reference type and a reference. I want the test to pass QrReferenceType.QrReference every time and still see the derived type. That only works if ReferenceNumber is assigned after ReferenceType inside the helper, so I need to check its order. ValidateQrPayment also needs a look: it must accept NoReference with an ordinary IBAN and still report the payment type as QrEinzahlungsschein. Any switch over QrReferenceType elsewhere probably needs the new member too.

The first test becomes a theory with three cases: a QR-IBAN with a 27-digit reference, a normal IBAN with an RF reference, and a normal IBAN with null. Each case asserts the derived type, successful validation and the payment type. I am also turning the unstructured-information test into a theory. Padding with 140 extra characters makes the text both too long and invalid in its characters, and the test should pin down that this gives two messages under the single UnstructuredPaymentInformation key, not one message or separate keys.